Disposing the event provider for _IAPMgrReactEvents leaves every attached sink advised and keeps the connection point alive. Handlers go on receiving Modified events until each one is removed by hand. Dispose should disconnect all remaining handlers and release the connection point, the same way removing the last handler does.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment says so outright: it does not unadvise sinks or release m_ConnectionPoint. So a caller who disposes a provider with handlers still attached keeps getting callbacks. Removing the last handler already has the right teardown, which is to unadvise, release the COM object, and null the fields. Dispose should do the same. Under lock(this), and only when m_ConnectionPoint is non-null, I unadvise each sink helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Checking for null means a second Dispose, or a Dispose after every handler is gone, does nothing. I'll also update the summary comment.

A test should attach two handlers, dispose the provider, and then fire an event to show that neither handler receives it. Marshal.ReleaseComObject throws PlatformNotSupportedException on the test OS. Because Unadvise runs first, the test can expect that exception from Dispose and still confirm that nothing is received afterward.